The World partial no longer builds. It still uses enum member names that the rest of the sim has moved away from: weather, services, vehicle kinds, and terrain. Sibling files already use names such as Weather.Sunny, Service.Groceries and Accommodation.Hotel. This file still uses Weather.Clear, Service.Showers, VehicleKind.Vw, VehicleKind.TourBus and others.

Please bring this file in line with the current enums so the project compiles again. Behaviour should stay equivalent: default weather, facility variety, car picking, ambient traffic and buildable-ground checks. Comments that describe these values should match the code.

This part of World still names enum members that other files now treat differently. The starting weather is Weather.Clear, but the guest thought code and the wasp event both check Weather.Sunny. The Amenities table lists thirty services under names like Showers, Cleaning, Parking, GasPatroller, Convenience and Shop. Elsewhere the food-target search uses Service.Groceries. The NotCars, PickCar and TrafficKinds logic refers to Vw, Scooter, Convertible and TourBus. IsBuildableTerrain accepts Terrain.Dirt. The wear code in the guest file now treats Terrain.Grass as the walkable base, so Dirt is probably no longer a member. Each of these is a compile error or a stale mapping, and the fix is to use the names the enums actually have.

I could add old-name aliases to the enums so this file builds untouched. That would leave two spellings for one meaning, and the sibling files have already moved to the new names. So I map each reference directly. Clear becomes Sunny in the field initialiser, and Showers becomes Shower in the Toilet-or-Shower dirt check. TourBus becomes Bus, both in NotCars and in the traffic list. Vw becomes Van as the roomy fallback for big parties. In the traffic list the old Vw and Scooter slots become Banger and Sports, which keeps seven kinds. Scooter and Convertible both collapse into Sports. Both PickCar rules therefore test Sports where they tested Scooter or Convertible: parties of five or more get bumped out of Hatchback or Sports, and caravan parties get bumped out of Sports only.

The Amenities table cannot be mapped one-to-one, because the service set is now smaller and grouped differently. The new list has Reception, Toilet, Shower, Laundry, Play, MiniGolf, Grill, Yoga, Stage, Tennis, Pool, Splash, Coffee, Bar, Restaurant and Groceries, which is sixteen entries. FacilityVariety's comment hard-codes "30 Amenities", so I drop the number rather than write in a new one that could drift again. That means the top of the variety score shifts. Cleanliness folds variety in, so I should check that its scaling still gives a sensible range; the example in its comment uses a variety of 8, which is still reachable.

In IsBuildableTerrain, removing Dirt leaves Grass and Sand, with the Blocked and FeatureAt checks unchanged. A related correction is the comment on the Under array. It described Underbridge and Underpass values, but MarkUnderpass now writes 1 for the north ramp, 2 for the tunnel and 3 for the south ramp, and the comment should say that. The explanatory comment above the dirt loop still says "Showers". I will probably tidy it as well, since it is only prose.

Other files need the same kind of sweep. Surface.Grass becomes Surface.None for open ground. The guest Needs array sizing no longer relies on Need.Count. Some Think and Step.Walk call sites change their named arguments. These probably come from the same renames, and the build will only go green once all of them agree. I will also check any save or serialisation code that stores these enums by number, because the reordered members could shift values.

For tests, I want to confirm the following. A new World starts with Weather.Sunny. FacilityVariety never counts more Amenities services than the sixteen in the table. IsBuildableTerrain is true on unblocked, featureless Grass or Sand and false elsewhere. PickCar never gives a party of five or more a Hatchback or Sports car. PickCar never gives a caravan party a Sports car. TrafficKinds contains no kind that NotCars excludes except Bus, which ambient traffic deliberately uses.